The generated .NET wrappers still return and convert to the interface wrapper type under the old name MELROZOMemoryLeaksVerifiable. That type is being renamed to C3DMemoryLeaksVerifiable, so callers have to use the new name. MbIntAttribute and the other wrapper classes must use the new name consistently so the bindings compile. The public method name GetMELROZOMemoryLeaksVerifiable and the native entry points stay unchanged.

Right now MbIntAttribute's GetMELROZOMemoryLeaksVerifiable returns a MELROZOMemoryLeaksVerifiable. It builds that value with CreateByNative from NStruct.MbIntAttributeGetMELROZOMemoryLeaksVerifiable, passing this and false, so the result is a non-owning view. The explicit conversion operator does the same with arg.NPtr. Since the interface wrapper type is being renamed, every reference to the old type name breaks. That covers the return type, the CreateByNative call site and the conversion operator's target type.

I'll change only the type name and leave the method name and the NStruct extern names as they are. The doc comment already warns that the entry point name is spelled differently from the method name. Renaming those as well would widen the change and risk breaking the DllImport binding. The same rename is needed in the sibling wrappers: MbBoolAttribute, MbPolygon (including its see cref), MaTextItem, MbRough, MbLeader and MaCompositeText. Other generated classes probably need it too, so I'll search for leftover references. A test should cast an MbIntAttribute to C3DMemoryLeaksVerifiable and check that the result is non-null and does not own its pointer, which is the same behavior as GetMELROZOMemoryLeaksVerifiable.